Each time the loaded rotation model is asked for rotations at an age, the plate list is rebuilt and re-sorted. The plate list dialog repeats the same work and also hunts through each plate's lines for its name. This is wasted work on a path called once per requested age, and the "which plates, in what order, which lines, what name" logic now lives in several places. I want the model to hold one ascending plate index with each plate's lines in file order. Rotation finding and the plate list should read it, with the same results as today.

Today `rotfnd` takes the keys of `MRotFile.PlateRecs`, a dictionary from moving plate to a list of line indexes, copies them to a list and sorts them on every call. It then sizes `PlateA`, `RotLat`, `RotLong` and `RotAng` to that count. `total_rot` looks up the plate with `TryGetValue` and walks its index list, first for an exact age match and then for a pair of consecutive lines with the same fixed plate that bracket the age. `PlatesId_Load` sorts the keys again and scans each plate's lines for the first non-empty comment to use as a name. Nothing about the model changes between loads, so all of this sorting and scanning belongs at load time.

I am replacing the dictionary with plain arrays built once when the file is read. `Nplates` gives the count, `PlateId(1..Nplates)` lists the moving plates in ascending order, and `PlateRec` holds the line indexes. Plate k's lines run from `PlateFirst(k)` to `PlateFirst(k + 1) - 1`, in file order. This fits the rest of the module, which already keeps `RotRecs(1..Parlen)` as a 1-based array. I could keep the dictionary and just cache a sorted key list next to it, but then two structures would have to stay in step. A flat layout gives ordered iteration for free, and a lookup by plate id can work on the sorted `PlateId`. That lookup is `plate_index`, returning 0 when the plate is not in the model, so `total_rot` tests `p = 0` where it used to test the failed `TryGetValue`. The name a plate shows in the list moves behind `plate_name(k)`, which should probably keep today's rule of the first comment its lines carry.

Edge cases need care. `PlateFirst` must have `Nplates + 1` entries so that the last plate's upper bound exists. `rotfnd` used to special-case `Parlen = 0`. With `Nplates = 0`, the `ReDim` to 0 and an empty `For` loop give the same zero-length result with n = 0, so the guard can go, as long as loading leaves `Nplates` at 0 for an empty model. `total_rot` computes `p` before the depth test. That costs nothing, because the depth limit still returns False for a circuit that loops. The bracket scan stops one line short of the plate's end, as `recs.Count - 2` did, so `k + 1` never runs into the next plate's lines.

Other code has to move with this. `MRotFile.Open` must fill the new arrays and keep each line's comment. `PlatesId` switches to walking `PlateId` and calling `plate_name`. Any other reader of `PlateRecs` still needs a look, since that name goes away. While touching `Open`, I am also reworking its field splitting to collect up to six numeric fields into a small buffer. Anything more on a line is ignored, and a line with one to five fields is still rejected.

Tests should pin the model's shape after loading: the fixed plate and angle for a known line, and each line's comment kept in file order, for example "South America", "", "Africa", "". They should also check that the fixed plate of every line is as expected. Beyond that, `rotfnd` should return plates in ascending order with the same rotations as before, including interpolated ages and plates reached through another plate's circuit.